The managed wrappers for actuator construction parameters still import the old Interop.DataTypes namespaces, and they refer to the native structures as bare global types. Those data types now belong under Oca.Occ.DataTypes, and the native structures belong in their own OcaNative namespace. The wrappers need to follow that layout so the project builds and the naming stays consistent.

The pan/balance wrapper holds an unsafe pointer of type global::OcaPanBalanceConstructionParameters. It overrides Native, which casts that pointer to global::OcaRootConstructionParameters. It also pulls in OcaDB-style data types through Interop.DataTypes and Interop.DataTypes.Worker. Because the data types are moving to Oca.Occ.DataTypes, and the native structs are moving into the OcaNative namespace, these references will no longer resolve. The fix is a straight rename. I swap the two using directives, and I qualify the field type, the override's return type and the cast with global::OcaNative. I keep the global:: prefix rather than adding a using for OcaNative. The prefix keeps the native struct names from colliding with same-named managed types in Oca.Occ.

Nothing about layout or behaviour changes. The documented offsets 56, 60, 64 and 68 still have to match the native structure. Casts and GC.KeepAlive usage stay as they are. The same edit applies to the mute, identification, temperature, signal generator and gain wrappers, and probably to the base class that declares Native, which still needs a look. The main test is that the project compiles. Round-tripping serialization of these parameters should confirm that nothing else moved.